Several editing paths in the plan builder do not do what the user sees or expects. Applying or appending sample content changes the stored comment, but the comments box keeps showing the old text. A real click on a Yes/No cell in the supplier grid does not reliably leave the chosen answer set. Ticking "ignore" on one ingredient's 2c question builds the wrong checklist. Duplicating or adding a question creates nothing. Adding a question under an ingredient whose only question was deleted fails. The delete-sub-header dialog shows a confirm box that nothing reads. All of these should work, and the tests should exercise them the way a user does.

The apply and append sample-content handlers write straight to `record.comment` on the current `ContentItemRecord`. The bound `textBoxComments` does not refresh from that, so the user still sees the old comment. Any later edit in the box would then push the stale text back. Setting `textBoxComments.Text` instead lets the binding carry the value into the record, so the box and the record agree. The existing test only checks the record. I'll add an assertion that `textBoxComments.Text` equals the record's comment after apply.

The supplier grid test currently calls `dataGridViewSupplier_CellClick` by reflection, which skips what the grid itself does. On a real click the grid raises CellClick, and then the checkbox cell's own content click toggles its value. Our handler sets cb1/cb2 in CellClick, so the cell's toggle probably flips the value again, and committing the edit leaves the wrong answer. I'll mark the Yes and No columns `ReadOnly` in the designer so the handler alone owns the values. I'll rewrite the test to follow the real sequence. It sets `CurrentCell` to row 1 and calls `OnCellClick` on the grid, then `OnContentClick` on the cell, then `EndEdit` as if the user left the cell. It then asserts `checkList[1].cb1` is true and `cb2` false. That pins the double-toggle, not just the handler.

For the 2c ignore path, the branch that handles `checkBoxIgnore.Checked` calls `AddCheckBoxes(false)`. It should pass `true`, so ignoring builds the checklist that belongs to that answer. I'm inferring what the flag selects, so the new test carries the meaning. It adds two ingredients under the same supplier and ticks ignore on Sugar's first node, expecting 20 checklist entries. It then selects Flour's first node and checks that ignore isn't carried over. Ticking currently-doing there should give 38 entries. It also sets a comment on one of Flour's later question nodes and asserts that exactly that record id, in `GuidanceManager.Instance.GetResponseItems()`, has the comment. That way answers don't leak between ingredients.

In the response-question edit path, the AddAbove, AddBelow and Duplicate cases read `item.id` without creating the item first. I'll call `CreateResponseContentItem` there, with `true` for above and `false` for below and duplicate. Separately, `addQuestionToolStripMenuItem_Click` delegates to `EditResponseQuestion(AddBelow)`. That routine works from an existing question record. Once an ingredient's 2c is deleted, the selected node is the sub-heading, whose `Tag` is a `SubHeadingXML`, so there is no question to add below. I'd rather make this handler work from the selected sub-heading than stretch `EditResponseQuestion` to handle a missing record. It shows `EditGuidanceContentForm` and creates a "2c" item under the sub-heading's id. Then it reloads the tree, keeping the scroll position, and moves the binding source to the new item. If no sub-heading is selected or the user cancels, it does nothing.

The delete warning form always adds `checkBoxWarning`. The sub-header form's caller never reads it, so the user gets a box that does nothing. I'll make `AddWarning` take a flag. The sub-header form passes `false`, and the header form passes `true`, since its caller probably does read the box. Both forms need updating together.

In the editing test, I'll duplicate "3m." and expect two items with that statement. Then I'll delete "2c." and add "Is it organic?" under Rye, checking it is the only question there. Deleting the sub-header will run through `Ui.Answer` and assert that no checkbox on the dialog is visible before clicking OK. The existing check that only "Add Ingredient" remains still applies.